Running a process step whose SSIS child package has no connection managers fails. The code reads the package's first connection ID without checking that one exists. It throws on a package with an empty Connections collection, and that aborts the whole batch. Packages without connections are legitimate and should load and execute from their .dtsx file like any other step, with their task host reported in the result.

In the SSIS2017 connector there are several places where a package is wrapped or composed into another. Each one copies the name and description and then reads Connections[0].ID into module_ConnectionName. One is inside the loop over child package components. The other two are in the paths that build newPack from SSISPackage. When a package has no connection managers, indexing the collection at 0 throws. Nothing catches it per step, so one connection-less step kills the entire run. I'm changing all three sites the same way: use the first connection's ID when Connections.Count > 0, and an empty string otherwise. I'm not wrapping the access in a try/catch or skipping such packages, because a package with no connections is valid and should still execute. Any later code that uses module_ConnectionName probably needs a look to confirm an empty value is harmless there.

For the test, I'll save a bare Package named "LoadNotes" to a temp folder as LoadNotes.dtsx. Then I'll build a ProcessExecutionStep pointing at it and call LoadPackageFromFileAndExecute on an SSIS2017 instance whose InstancePath is that folder, with a recorded logger. The test asserts that exactly one task host comes back and that its name is "LoadNotes". It deletes the temp folder in a finally block. This file's using directives need System.IO, the model, ProcessFlow, the test Updates helpers and the logger service namespaces.